The change-favourite-competition popup gets out of sync. If it is opened a second time, it keeps the competition id from the first opening, and the opener keeps sending its own stale id. When changing the favourite fails, the loading indicator stays on even though the popup navigates back. The popup should always reflect the current favourite, and loading should always end.

In the popup view model, Set(long o) assigns Model.FavoriteCompetitionId only inside the branch where FavoriteCompetitionList is null. So on later openings the list is kept, only the selection is cleared, and the id stays at whatever it was first. I want to move the assignment ahead of the null check so every call refreshes it, while the list is still built only once. In the change handler, SetLoading false is sent only at the end of the try block. After an exception the telemetry call runs and BackNavigate still happens, but loading is never cleared. I will move that send into a finally block rather than repeat it in the catch, so that every path turns loading off exactly once.

The opener also needs work. It sends Model.FavoriteCompetitonId, which probably isn't updated when the popup saves to Settings.UserInfo.FavoriteCompetitionId. I will have it prefer the UserInfo value and fall back to the model. Tests should cover three things: opening twice after a change shows the new id, a second Set call updates the id without rebuilding the list, and a thrown exception still sends SetLoading false before navigating back.